On the public job portal page, a visitor cannot complete a profile. The job and location lists come up empty, so no office can be picked. After the account is saved, the work-experience and education grids never appear. Saving or editing a line gives no refreshed view of what was stored. A candidate should be able to pick a location, save the account, add and edit work and education lines, and see their saved values. Without this, nobody can register through the public page.

Right now `Page_Load` on the portal page does nothing. `BindJob` and `BindLocation` are never called, so `ddl_loc` has no options. The grids that hold a candidate's work experience and education are also never bound. They only appear if something binds them, and nothing does after the account save or after a line is saved. There is a second problem in the account insert. The parameters are built up to `@POUT` at index 6, but `ExecuteSP_GetReturnStringVal` is asked for index 26. That probably means `hid_acc` never gets the new account id, and the experience and education lines then have no account to attach to.

I'll bind the job and location lists only when `!IsPostBack`. Rebinding on every postback would reset the visitor's `ddl_loc` choice before the save handler reads it. I'll read the return value from index 6, where `@POUT` actually sits. After the account is saved, `GetCandidateWorkExp` and `GetCandidateEdu` both need to run so the grids show up with their blank entry rows. After a work line is saved I'll rebind only the work grid, and after an education line only the education grid. That way each grid reflects what is in the database, including the updated values after an edit. The insert and update branches in those handlers both fall through to the rebind, so a first save and a later edit look the same to the visitor.

The test should walk the whole journey as one visitor. It checks that "Head Office" is offered in the location list, then saves the account and expects "successfully saved". Next it saves a work line and an education line, and confirms the company, to-date and school values come back from the rebound grids. Finally it edits the field of study, expects "successfully updated" with the new value shown, and checks that the last step shows the saved job title and company together.